Bat's tutorial dialog is confusing in two places. It sends the player to "the stone axe by the road (x 240)", which is a raw coordinate that means nothing in play. And the line repeated while the player still owes flitches doesn't say where or how to saw them. Both hints should give directions a player can actually follow.

In CityGuide, the Dialog array holds Bat's lines for each tutorial step. The axe step currently says "by the road (x 240)". That reads like a developer's position note, and players see no coordinates. I'm replacing it with a relative direction, "lying east of here", to match how the feather hint already says "east of here". I'm assuming the axe really does lie east of Bat's roost. The feather and young-tree hints use the same kind of bearing, but I should still check where the axe is placed in the scene before relying on it.

The flitch reminder is the line repeated while the player has fewer than five flitches. Right now it only says "saw some more", so a player who skipped the earlier explanation has nothing to go on. I'm adding "at the sawhorse (hold Craft)" so it repeats the key action from the preceding line. Only the strings change: the order of entries and the GMToEnable wiring stay as they are, so step indexing is unaffected. The main thing worth checking is that the longer line still fits the dialog box without clipping.